Two service behaviours are wrong. When a full-screen ad is open, every other full-screen entry in the ad list also draws, even one whose show count is already used up. GameManager.ExitMenu ignores the callback it is given. Only the ad that was opened should draw, and ExitMenu should run its callback after returning to the menu.

In RALMEVELAds, the loop over the ad list sets bShowFullAds when a full-screen entry still has hasShowCount below showcount. The check that draws the ad looks only at that bool, so once it is true, every later entry goes through ShowAdsFullads, including spent ones. I'll record which index opened the ad and draw only when the loop reaches that index. The open flag stays as it is, so the other state such as preShowTime and bSwitchPage is left alone. GameManager.ExitMenu sets the MENU state and logs, but never invokes its action. I'll call it at the end, with a null check.

The ServiceTests cover both cases. After the tap that opens the ad's URL, the test adds a second full-screen GameWL (adtype 1, spent.png) that has no remaining count, runs a frame, and asserts that spent.png is not drawn. In the ExitMenu test, after the state reaches MENU, ran should reach 3, which shows the callback ran once.